The position-update step in the run-scripts location form reports conversion failure through a private field on the form. The save handler calls the update and then reads that field to decide whether to stop before writing files. This hidden coupling is easy to break. A caller could forget to check the field, or could read a stale value. The outcome should be explicit: the caller learns directly whether the text boxes converted. Behaviour stays the same. Nothing is written after a conversion error, and the error message and auto-reply refresh work as they do now.

Right now approxPosGUIUpdate is a void method. It clears _approxPosFailed, then tries to convert the latitude and the other text boxes into ApproxPositionCtrl. On an exception it sets the flag and shows a "Position: " message box. It then always calls AutoReplyApproxPositionResp, copies Reply into AutoReplyParams.AutoReplyApproxPos, and calls UpdateAutoReplyStatus. The save handler calls it and then checks _approxPosFailed to skip WriteToFilesSelected. The flag is state on the whole form, but it exists only to carry one method's result to one caller. Returning a bool says the same thing more plainly and lets me drop the field. I'll keep a local `converted` that starts true and is set to false in the catch. I'll return it at the end, after the auto-reply calls, so they still run as they do now. The partial-assignment behaviour the comment describes also stays as it is.

Other call sites of approxPosGUIUpdate probably exist, for example near button_OriginSkew_Click. A call that ignores the return value still compiles in C#, so those callers behave as before. I should still look at each one to decide whether it ought to act on a failure. I also need to confirm nothing else reads _approxPosFailed before I remove it. A test should check three things. A bad latitude string gives false and no files get written. Valid input gives true. The auto-reply status refresh still happens on both paths.